The checkpoint code in this file uses unclear local names. An alias `ck` only copies `map`, and the save-slot key is held in a variable called `themed` that has nothing to do with themes. These names make the stage-match check and the slot lookup harder to read and review. I want them cleaned up with no change in behaviour.

In checkpoint validation, `ck` is assigned from `map` and then used only once, in the case-insensitive comparison with the active scene's name. The alias adds nothing, so I compare `map` directly, and the check that nothing is changed before the stage matches still holds. In the slot reader, `SaveKey()` goes into `themed`, which is then joined to "_Primary" and "_Backup". Calling it `key` says what it is. I keep the order of primary, then backup only when `allowBackup` is set, then the global slots. I also keep how `usedBackup` is set.

This is renaming only. Config section names, key suffixes and status strings stay exactly the same, so existing saved entries still resolve. The same kind of cleanup is going into the practice and gather code elsewhere. A test should confirm that a mismatched stage still returns false with the same status, and that the primary and backup lookups still read the same config keys.